When recovered gas that contains an unknown mixture is saved with save set to true, only the base data is written and the mixture is silently lost. The saved data should keep both the base data and the mixture, while the export output (save false) stays as it is now.

Right now the method builds an "fgas_recuperato" node and uses an if/else-if. When `!PresenzaMiscelaNonNota | save` is true, it writes the base data and nothing else. So with save true the `miscelaNonNota` branch can never run, and a mixture that is present is dropped. With save false, it writes the base data when there is no mixture, and the mixture alone when there is one. The non-short-circuit `|` does no harm here because neither operand has side effects.

The smallest fix is to make the mixture check an independent `if` rather than an `else if`. With save true, the base data is always written and the mixture is added when present. With save false, both cases behave exactly as before. I prefer this to reworking the first condition because export behaviour must not change. I also rewrite the comment to describe both modes. I still need to check that the matching load code reads a mixture node even when base data sits next to it in the same node. A test should round-trip a save-true object that has a mixture and confirm both parts survive. It should also confirm the save-false output is unchanged with and without a mixture.